When the Main scene unloads, for example on the way to the BlackEnd ending, the player object lives on. The stage header and several controllers and views in the scene stay subscribed to its events through lambdas that are never removed. As a result, the player keeps destroyed scene objects reachable. Its later UpdateStage, UpdateFever, UpdateSalesAmount and similar events then call back into objects whose Unity components are gone. Once the scene is torn down, none of its objects should remain on the player's events. That avoids leaks and stale callbacks after endings and scene reloads.

Right now the header's Start reads the player from GameData into a local and attaches four anonymous lambdas. They go on UpdateRepeat, UpdateStage, UpdateExperience and UpdateSalesAmount. The code even says they are never unsubscribed and keep the header alive for the player's lifetime. Each lambda captures `this` through repeatCount, stageName, bpLocalize and salesMeter. So after the scene unloads, the player's invocation lists still point at a destroyed MonoBehaviour. The next sales update would touch a dead Image's rectTransform. The same pattern repeats in the fever and stage controllers, the boss-order view and the story panel.

An anonymous lambda cannot be removed later, because there is no reference to it. My fix is to keep the player in a field and move each lambda body into a named instance method with the (object, System.EventArgs) signature. Start subscribes those methods, and OnDestroy removes the same ones. I guard on player being non-null, because if the object is destroyed before Start runs, the field was never set. I don't want to clear the events from the player's side. Other live subscribers may share them, and each component should own its own subscription. The Modify closures for repeatCount and bpLocalize are only held by this header's own localize components, not by the player, so they can stay as they are. The initial sizeDelta set after subscribing stays too, because the sales event only fires on later changes.

Other places need the same treatment. The Models class that already uses named handlers just needs a matching OnDestroy. One controller subscribes HandleUpdateSalesAmount somewhere and needs the unsubscribe as well. The BGM controller unsubscribes through gameData.player. Its fade callback also touches currentBgm after the field may have been cleared, so it has to take a local copy. It should only stop that music if a new stage has not claimed it, and the fever-off path must tolerate a null currentBgm. The story panel subscribes in Awake, so its OnDestroy pairs with Awake rather than Start.

For the test, I drive the game into BlackEnd while holding the old player. Then I use reflection to walk every event on Player. For each delegate I take its target, or the captured `<>4__this` in a closure, and check whether that target is a Unity Object that compares equal to null, meaning it has been destroyed. The assertion is that this list is empty. That pins down that no Main-scene object, directly or through a lambda, remains subscribed.